The monster behaviour scripts are cluttered with casts that add nothing. Every check on an animation or sound array first casts the typed array to `System.Array` just to read `Length`. The per-player monster key is built by boxing `publicVars.lastPlayer` to `object` before concatenating "MonsterID". This makes simple random-clip picking hard to read and easy to get wrong when someone edits it. I'd like these scripts to read like ordinary C#, with the same keys, the same clip selection and the same audio behaviour as today. The idea is to clean up noise, not to change how anything behaves.

In `mainMonsterBehaviour`, each animation or sound trigger follows the same pattern. It checks that the array (`myWhackAnim`, `myMissDieAnim`, `myMissDieSound`, `myBombDieAnim`, `myBombDieSound`, `myNewHighscoreAnim`, `myNewHighscoreSound`) has a length greater than zero. It then picks an element with `UnityEngine.Random.Range(0, Length)` and either crossfades to that clip's name or plays it as a one-shot. Both the check and the range bound go through `((Array) x).Length`. The fields are typed arrays, so `Length` is already available on them directly, and the cast to the base `Array` type is pure noise. In `Start`-style setup, the texture index comes from `PlayerPrefs.GetInt` with a key built by `RuntimeServices.op_Addition((object) publicVars.lastPlayer, "MonsterID")`, defaulting to 0.

The cause is only readability. The casts don't fix any type problem, and they obscure a line that is otherwise a plain "pick a random clip" idiom. The same pattern appears in the sibling scripts for the monster select screen, the whack objects and the description manager, and I'm cleaning those the same way. That keeps the project consistent and stops someone from copying the noisy form into new code.

For the arrays, I'll read `Length` directly on the typed field. I considered replacing the repeated check-and-pick blocks with a shared helper, since the code clearly invites one. I'm deciding against it here because that would be a structural change layered on a cleanup. It would also touch the ordering of pitch randomisation and the sound-enabled check, and I want to leave that ordering exactly as it is. For the key, I'll drop the `(object)` cast and pass `publicVars.lastPlayer` straight into `RuntimeServices.op_Addition`. The other scripts already call it with an int and a string and feed the result to `PlayerPrefs` as a key, so an overload taking those arguments probably exists. I still need to confirm that it resolves to one returning the same string as the boxed version. If it concatenated differently, the saved monster choice would stop being found and every player would silently fall back to texture 0.

On edge cases, an empty array still skips the block, because the comparison stays `> 0`. The random index still uses `Random.Range(0, Length)`, whose int upper bound is exclusive, so indexing stays in range. A null array throws on `.Length` whether or not it is cast first, so null handling doesn't change. The texture lookup into `publicVars.myTextureArray` is untouched apart from how the key is built. Its index still has to lie within that array, as the existing comment notes.

Beyond this file, I'll keep the other scripts in step. That means `monsterSelectScript`, `whackObject`, `monsterDescriptionManager`, and probably a few more with the same pattern. Any script that writes the "MonsterID" key must build it the same way this one reads it, because a mismatch there is one place this cleanup could break saved state.

A test should pin down that the key produced for each player index matches what `monsterDescriptionManager` writes when a monster is accepted, so that a saved choice still loads the right texture. It should also confirm that each trigger with an empty clip or sound array does nothing. With a non-empty array it should play a clip from within the array's bounds. Compiling the scripts cleanly in the editor and running a round of play covers the rest.